Importing pack-group rating criteria from an Excel spreadsheet has no automated test. The import helper reads a sheet whose first row names the columns and whose second row is skipped. The first data row is the scoring scheme, and group rows pass their kind down to the criteria beneath them. A quiet regression could drop rows, lose parent links or turn empty scores into something other than "0" without anyone noticing. We want a test that reads a small sample spreadsheet and checks the parsed table and the resulting criteria list. That protects the import behaviour.

The import is done by Cls_PakQuotaImportHelper, built around a Cls_PackGroupRatingQuota. Two private instance methods do the work. GetExcelData takes a file path and returns a DataSet. GenerateRatingQuota takes that DataSet and returns a List<T_4_Rating_Quota>. Nothing exercises either one today. They are non-public, so the test calls them through reflection with NonPublic | Instance binding. I prefer that to widening their visibility just for a test. A small helper inside the test class keeps the reflection noise out of the assertions.

For input I'll ship a fixture, Data/RatingQuota.xls, and resolve its path against AppDomain.CurrentDomain.BaseDirectory. That means the test project has to copy the file to its output directory, which I need to arrange in the project file. The fixture needs the header row with the nine column names from 编号 through 权重, a skipped second row, and then seven data rows. The first data row is the scheme, 综合评分法. After it come groups and criteria, including one nested second-level criterion and a second group of a different kind.

The quota object needs a TreeView passed to its constructor, so the test references System.Windows.Forms. It also needs ProjectID, PackGroupID, TemplateID and MethodID set, because the generator probably stamps these onto each quota. The test additionally needs System.Data, System.Linq, System.Reflection, the BELBELOR.Cls namespace and ZENROVIA.Model.

The test should check several things. First, the column names in order, the row count of seven, and that row 0 holds the scheme name. Second, from the generated list: the four criterion names in order, which shows that the scheme and group rows don't become criteria. The kinds inherited from their groups should be "01", "01", "01", "02", and the levels "1", "2", "1", "1". The nested criterion's Parent_Quota_Id must equal the first criterion's Quota_Id. Scores should read "10", "4", "5", "30" and weightings "0.2", "0", "0", "0.3". That covers blank weightings defaulting to "0", and the last criterion's Quota_Lowest should also be "0".

One edge case is how the .xls is read. Reading it may depend on a provider installed on the machine, so the fixture has to be a plain BIFF file that the helper's reader accepts. I'll describe the layout in a comment above the test class so future edits to the fixture keep the same row conventions.